The MIP window breaks in several everyday situations. Resizing it when no image is loaded throws. A click on the cranio-caudal view without dragging leaves an empty selection that cannot be projected. Moving the gamma slider after the selection has changed, but before regenerating, can run past the edge of the existing projections. Regenerating with an empty or non-numeric projection count throws. Each of these should leave the window usable with sensible contents, and tests should pin this down.

Today `AxialProjectionForm_Resize` calls `DemoProjMatrix` unconditionally. Without an image header, `bmpCcProj` is never built, so a plain resize probably fails. `pbCranioCaudalMip_MouseUp` only clears `mouseLeftBottomDown`, so a click without a drag leaves `XY_Left`..`XY_Right` (or `XY_Upper`..`XY_Lower`) covering less than one voxel. The gray-level re-render loops `x` up to `x_dimension * (XY_Right - XY_Left)`, meaning up to the current selection's width. If the selection was dragged after the bitmaps were built, that width no longer matches `bmpAxialProj[t]`. `btnRegenerateMip_Click` feeds `txtProjNum.Text` straight to `Convert.ToInt16`, which throws on an empty string.

For the fixes, I guard the resize on `bmpCcProj` existing. On mouse-up, I reset the selection to the whole image when it spans less than one voxel in either direction; a click then behaves as "select all". I bound the re-render loop by the bitmap's own width, not the live selection, because the projections must be redrawn for the region they were built for. That is better than rebuilding on every gamma change. The count is parsed with a fallback that keeps the current `projNum`.

The tests cover each case. Constructing the form with `ImageHeader` null and then changing its width must not throw. After the half-width selection test, a centred mouse-down/up pair must reset the region. A `tbGamma_MouseUp` while the bitmaps are still half width must not fault. Regenerating with "4" should then yield axial bitmaps of size X by Z. In the clamp test, regenerating with "" must leave `projNum` at `Math.Min(X, Y)`.